The save test in the WPF test suite re-enacts what the save handler does when a table is saved. It repeats the repository commit and the filing-indicator rebuild by hand, and it reaches the filing-indicator helper through the service locator. If the save handler's commit path changes, the test keeps passing against a copy of the old behaviour. The test should drive the program's own commit step instead.

Right now the test calls table.CRTRepository.UnderlyingRepository.CommitChanges() and then resolves FilingIndicatorHelper from ServiceLocator to run RecreateFilingIndicatorForTable with the report's InstanceID and the table code. That duplicates the first part of FinalizeSavingProcess in SaveTableEventHandler. FinalizeSavingProcess can't be called from a test as a whole because it also renames the tab and closes the loading window. So the handler gets a window-free internal method, CommitTable, which takes the SaveTableEvent and the IDDSRepository, and FinalizeSavingProcess calls it. The test then builds a SaveTableEventHandler on the fixture's EventBus and calls CommitTable with a SaveTableEvent wrapping the OpenedTable.

CommitTable reads only _event.TableManager, so passing null as the event's second argument should be harmless here. Making the method internal probably depends on the tests already having internals access, which still needs a look. The FilingIndicatorHelper and CommonServiceLocator usings go, and the Events namespace comes in. The existing assertions keep the behaviour pinned: after the commit, reopening T_01.01 gives 10.5 in r0020/c0010, and the filing indicators reflect the saved table.